When the tool runs mysqldump to export the source database, or the mysql client to import into the target, it puts the password on the command line. Passwords with quotes, backslashes or other special characters then depend on argument escaping, and the client tools warn on stderr about command-line passwords. The password should reach both tools without being part of the argument string, and an empty password must still not cause a prompt. Separately, semicolons in the target's name or description break the semicolon-separated TARGET header in the dump file, while the SOURCE header already handles them.

Today both external calls build one argument string. For the dump, `args` gets `-p"{EscapeArgument(pwString)}"` when `MeQuelle.Passwort` is not empty. For the import, `-p"{EscapeArgument(MeZiel.Passwort)}"` sits between the optional `-D` database switch and the character set options. The empty check exists, as the comment says, so that a blank password does not make mysqldump prompt. The password's correctness then rests entirely on `EscapeArgument`. The MySQL client tools also print a warning to stderr whenever a password arrives via `-p`, and stderr is redirected here, so that warning probably ends up wherever the error output is read or logged.

The MySQL client tools also read a password from the `MYSQL_PWD` environment variable. `ProcessStartInfo.EnvironmentVariables` is already usable here: both start infos redirect stderr, so `UseShellExecute` is already false and the variable reaches the child process. I'll drop the `-p` fragment from both argument strings and, after each `pProcess` is built, set `MYSQL_PWD` only when the password is not null or empty. That keeps the existing rule that a blank password never adds anything that could trigger a prompt. I'll also reword the comment above `pwString` so it names the new route. An option file passed with `--defaults-extra-file` would also keep the password out of the arguments. It needs a temporary file written and cleaned up, though, which is more moving parts than two lines per call site.

Everything else in both commands must stay as it is: username, port, host, `-D` with `VerwendeDatenbank`, the latin1 and utf8 character sets, the packet sizes, `-C` and the `-e"\. {DateiPfad}"` source command. Since the password leaves the argument string, `EscapeArgument` no longer touches it. That removes any dependence on how well the escaper handles unusual characters in passwords. I should still check whether anything logs `args` or parses stderr for that warning text. If so, that handling may now be dead but harmless.

The header fix is independent but in the same file. The `-- SOURCE=` line strips `;`, `"`, newlines and carriage returns from `Bezeichnung` and `Beschreibung`. The `-- TARGET=` line strips only quotes and line breaks. A semicolon in the target name therefore adds a field to a line whose fields are separated by `;`, and whatever reads that header probably misparses it. I'll add the same `Replace(';', ' ')` to both target fields so the two lines behave alike. The null-conditional handling and the `TARGET=UNKNOWN` branch stay as they are.

Tests should pin down several things. Neither generated argument string contains `-p`. `MYSQL_PWD` is present in the start info's environment with the exact password when one is configured, including passwords with quotes, spaces or backslashes. It is not set by this code when the password is empty or null. The argument strings are otherwise unchanged. A target with a semicolon in its name or description writes a TARGET line with exactly six quoted fields.